Cold-water pipes and wires routed along walls in the water-and-electricity tool cut diagonally from a fitting straight to the nearest wall corner. They should first meet the wall face at the fitting, as hot pipes do, run along the walls, then leave the face at the target. Otherwise the drawn routing looks wrong and cuts across rooms.

The wall-following path builder adds the point on the face in front of the start fitting, and the matching point at the target, only when distanceToWall is greater than zero. Hot pipes get a positive standoff, so their path meets the wall properly. For cold pipes the distance is probably zero, so both points are skipped. The path then goes from the fitting's own position straight to the first corner in the wall walk. A fitting stands off the face by its depth, so that first segment runs diagonally through the room instead of meeting the wall.

The fix is to add both face points every time. GetNormalPoint with a distance of zero should give the foot point on the face itself, which is what a cold pipe needs. It might seem neater to give cold pipes a small positive distance, but that would move them off the face they are meant to lie on.

One edge case: a fitting may already sit on the face. Then the new point probably repeats the fitting's position and gives a zero-length segment. Whether downstream mesh building tolerates that still needs a look.

A test should route a cold connection between fittings on different walls. It should check that the second path point lies on the start wall face at the fitting's projection, and that the second-to-last point lies on the target face at the target's projection.